When a hero has only its second attack clip configured, attacking picks an empty animation name, so nothing plays. The boss has the same problem. An attack should always play a clip that is actually set. Today a unit with just attack2 looks frozen when it attacks.

UseWhichSkill counts the attack clips that are set and draws a random index in the range 0 to that count. Index 0 maps to attackAnimation and index 1 maps to attack2Animation. If only attack2Animation is set, the count is 1, so the index is always 0, and the method returns attackAnimation, which is empty. The index depends on how many clips are set, but the mapping to names does not depend on which ones are set. The doc comment records this bug, so it needs to be rewritten too.

The smallest fix keeps the random draw. I take attackAnimation only when the index is 0 and it is non-empty, and otherwise fall back to attack2Animation. That covers both clips set, only attack, and only attack2. With neither set, it returns the empty attack2 value, where before it returned the empty attackAnimation. BossAnimation has the same branching and needs the same edit. Tests should clear attackAnimation on a hero and on the boss, trigger an attack, and assert that "attack2" plays.